The import engine, along with a few neighbouring classes, has accumulated misspelled and misleading local names. Examples are LoadDependancies, contractShcedules, contractDimentsions, expraEarnings, expraHours, an absence loop that actually walks vacations, and throwaway names such as ret and v. Some parameters use PascalCase where camelCase is expected, and one cancellation token is spelled cancelationsToken. None of this changes behaviour, but it makes the code harder to read, search and review. The names should be spelled correctly and should say what they hold. Behaviour, log messages, endpoints and public signatures must stay as they are.

The import engine works, but it is full of names that get in the way. The private method that fetches contract types before an import is called LoadDependancies. The schedule and dimension sets pulled per contract are held in contractShcedules and contractDimentsions. The extra-earnings and extra-hours queries go into expraEarnings and expraHours, and the extra-hours loop reuses the variable name extraEarning. The vacation export iterates VacationsList and posts VacationResource objects, yet calls each item an absence, presumably because the endpoint is payrollCore/absences. Other locals carry no meaning at all: ret holds the result of importing a position dependency, v holds a new ContractCumulatedResource, and _nextType looks like a field but is a local. Inside the dimension allocation loop, dimensionSetAllocations is plural even though it holds a single DimensionSetAllocation.

None of this is a bug. The cost falls on reading and searching. A grep for "Dependencies" or "contractSchedules" misses these spots, and the absence/vacation mismatch invites someone to believe the method handles more than vacations. I want every identifier to match what it holds. I also want the same pass applied to the sibling helpers, because they share the same problems. In the context class, FindEmployee and FindContract take a PascalCase EmployeeKey parameter, and ImportDependencyAsync has a dependancy parameter. The engine base class has a WinAuth parameter, a v string in the query templating, contractgroup and dimensionset locals. The auth client has cancelationsToken.

I am keeping the scope strictly to renames of private members, locals and parameters. I could have also reworded the Portuguese log text or moved the absences endpoint to a vacations-named route, but those affect output and server contracts. The strings and routes therefore stay byte-for-byte identical. The only log changes are in interpolated or formatted variable names, such as vacation.ContractKey in place of absence.ContractKey, and these produce the same text. For LoadDependencies, the only call site is the import flow, so it is a two-place rename. That is probably true because the method is private, but I will confirm nothing reaches it by reflection.

Parameter renames need a bit more care than locals, because C# callers can use named arguments. FindEmployee(EmployeeKey: ...) or ImportDependencyAsync(dependancy: ...) would stop compiling. I need to search for such call sites across the project before renaming. ValidateLogin is abstract, so its overrides may keep their own parameter names, but it is cleaner to align them. Those overrides still need a look. FindContract's parameter also becomes employeeKey, even though its docs say it accepts a contract key too. Renaming it to something more general is tempting, but I'll leave the meaning alone for now.

Edge cases are few, because nothing semantic moves. The one place to watch is shadowing. Renaming the extra-hours loop variable to extraHour must not collide with anything in scope. The same goes for renaming _nextType to nextType and for renaming absences to vacations, given the existing vacation handling. A compile will catch real collisions, but a silent capture in a lambda would not fail, so I'll read those closures.

Tests should pin down that behaviour is unchanged. An import run against a mocked connector should post the same payloads to the same endpoints: payrollCore/absences, payrollCore/extraEarnings and payroll/contractCumulateds/extension. It should produce identical log lines, such as "[Férias]" and "[Horas Extra]". It should also flip Imported flags on the same records. A build with warnings-as-errors confirms that no named-argument call site broke.